The tutorial play test stops before the player ever dies. It never checks that a tutorial death shows its own line and grants free Krabby Patties, that a revive resumes play, or that a later unused offer runs out and the results lead back to the map.

Today the test walks through the tilt-phone text, taps Next twice, then leaves through Pause and Menu and taps Story to see "Open: Level 1". Nothing covers the death path, which depends on several pieces. GameHUD calls TutorialImmortal.TutorialNextStep on every death no matter the game mode, so it now needs to check for PlaySessionData.GameModes.Tutorial. TutorialCutscene's ReDisplay state pops the head entry without running its CBOnClose, as a fade out would. MenuManager.OnBack must also do nothing while a popup such as the patty offer waits for an answer.

In the test I kill Bob through the test's Die helper (its exact return value still needs a look) and expect "Text: Ouch! Don't worry". I then step through the texts, tap KrabbyPatty and Yes, and check that Bob's y position changes over one second, which shows play resumed and not just that a screen closed. A second death with no answer should show "FailText" within eight seconds. Tapping Continue should reach "Open: Level 1", which replaces the old Pause, Menu and Story route.